The view models build their commands that forward to the native model in several hand-written ways. Some use parameterless relay lambdas, some use typed or untyped lambdas that pass a parameter, and one uses a private helper. Every command that calls a named model function should be created the same way. That makes the constructors uniform and keeps behaviour in one place.

Here the select-custom-defaults-library command is an untyped RelayCommand whose lambda passes its argument, the path, on to Module1.InvokeModel with the name "SelectCustomDefaultsLibrary". Other view models already create some commands through Module1.NewModelCommand(RawNativeModel, name), for example the LockPrefix command in the planes manager sort popup. So the shared factory exists, and the ad-hoc lambdas are just leftovers. I'll switch this command to NewModelCommand. I'll do the same for the ZipToGo, migration, folder-browse, graphics-overlay and operations view models, and drop the private ModelCommand helper there.

The edge case is the parameter. This command, ScreenCoordinatesUpdated, SetMode and AddFile all pass an argument today, and SetMode and AddFile go through RelayCommand<string>. I still need to check that NewModelCommand forwards the command parameter to InvokeModel, and that it does no cast that a string or null parameter would break. A test should run the command with a path argument and check that the native function receives that same value, and that a command with no parameter still invokes cleanly.